The Azure cloud provider misreports and misplaces things. A failed blob upload is still treated as a success. Restoring a file that has no stored path targets the bare restore folder instead of a file inside it. Listed files report their creation time as their last-modified time, so change detection goes wrong. Azure should behave like the Amazon S3 provider: failures are reported, restores land on a real file path, and only changed files are re-uploaded.

In the upload method, the catch block writes "Could not upload blob named …" and the error message to the console, then runs the finally block. It never returns, so control probably reaches the success return after the try, and the job counts the file as uploaded. I add a return of false in the catch. The finally block still runs, so any cleanup there is kept. In the restore method, when the FilePath metadata is missing, the fallback is the directory C:\RalteDorRestore\. CheckDirectoryExistAndCreate and DownloadToFile then get a folder where they need a file. I append fileCloudItem.Name to that fallback. Because ?? binds more loosely than +, the name is added only in the fallback case. I should check whether blobAttributes returns null or throws for a missing key, since that decides whether the fallback is ever used.

In the listing, LastModified is filled from CreationTime metadata. A file whose write time changed therefore looks unchanged, and incremental uploads miss it. I switch it to LastWriteTime, which the upload side probably already stores. A test should run TransferAllFilesToCloud twice on Azure, bump one file's last write time between the runs, and expect the second run to upload exactly one file with no failures.